The chart-building code for the ARLT reflex view is hard to read. Its locals carry meaningless names like num, num2, num3, num4, list, style2, style3, scatterSplineSeries2 and dataPoints2, so anyone changing the stimulus bar, the peak label, the stimulus-onset label or the latency tick marks has to trace every value back to its source. I'd like each local to be named for what it holds, so the layout arithmetic can be understood at a glance. The rendered chart must stay exactly the same: the same points, labels, styles and offsets.

There are three methods to work through. The series-building method computes a Y value one third of a major tick above the axis minimum. It takes the stimulus onset X from StimulusOnPoint and an end X equal to onset plus StimulusOnTime. It then fills a thick black spline, stepping by the minor tick interval, and closes that spline at the exact end point. It optionally formats the peak value as thousandths and collects text points for later. AddCustomLabelSeries builds two label series. AddTickSeries draws a short vertical spline at the stimulus onset and at each latency point, and pushes latency labels into the caller's list. All of this is correct. The only problem is that the values are called num, num2 and so on, which hides what each one means.

Because nothing is wrong with the behaviour, I'm limiting this to renaming locals. The bar height becomes stimulusBarY, the onset and end become stimulusOnX and stimulusOffX, and the loop variable becomes barX. The spline becomes stimulusBarSeries. The peak-times-1000 value becomes peakThousandths, and the collected labels become textPoints. In the label method, the second series and its point and collection become stimulusLabelSeries, stimulusLabelDataPoint and stimulusLabelDataPoints. The two styles become textLabelStyle and stimulusLabelStyle. In AddTickSeries, the third-of-a-major-tick value becomes tickHalfLength, because each tick runs from yposition minus it to yposition plus it. The local list becomes tickPoints.

I could also tidy the arithmetic. For example, tickHalfLength * 3.0 is just the major tick interval, and I could use it directly. I'm choosing not to, because in floating point, dividing by 3 and multiplying back by 3 is not always bit-identical to the original value. A label position could drift slightly. Leaving every expression untouched keeps the output identical. For the same reason I'm not extracting helpers or restructuring the loop. The existing comments, such as the one about truncation toward zero in the peak format and the one on ordering before the label series, stay accurate as they are.

The main hazard is name collisions. AddTickSeries already has a parameter called textPoints, so its local list can't take that name, which is why it becomes tickPoints. AddCustomLabelSeries keeps its existing locals scatterPointSeries, dataPoints, scatterDataPoint and style. My new names in that method must not shadow or clash with those, and the first label series must keep using style while the stimulus label series takes the new names. The rename of list to textPoints in the series method has to reach both calls that pass it along, to AddTickSeries and then to AddCustomLabelSeries. The ordering between those two calls must also stay as it is, since the tick method appends to that list. The compiler will catch any missed reference.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures stay the same. I still want a quick search to confirm nothing else depends on these names.

A test for this should pin down the behaviour that the renames must not disturb. The stimulus bar for onset 0, on time 25 and step 10 should yield X values 0, 10, 20 and 25, all at the bar height. A peak Y of -0.01278 should produce the text ".012". Latency labels should land one major tick nearer zero than their tick, and each tick should span one third of a major tick either side of its point.